Two names in the MySQL client utility code say the opposite of what they hold or do. The blob hex helper is named as if it parses a hex string, but it writes bytes out as hex characters. The QueryBuilder property that loads the table-selection dialog is called FieldNames, though it carries table names. Both names should match their behaviour so readers are not misled.

The private helper HexStringToChar takes a byte array and returns a char array of hex digits, two per byte. Its own comment says so, and that array builds the X'...' literal for blobs. The name suggests the reverse conversion, so I am renaming it to BytesToHexChars. It is private, so probably only the blob branch calls it, but I still need to search the file to be sure. Nothing about its behaviour changes, including the extra trailing slot in the buffer and the UBound-based length the caller uses.

QueryBuilder.FieldNames has the same kind of problem. The editor fills it from ListTables, and its setter hands the value to SelectTablesDialog.LoadTables. Field names already go through the separate GetFieldList event, so the name is actively confusing. I am renaming the property and its backing field to TableNames. I will also update the constructor comment and the command editor that assigns it. Any other setters of FieldNames still need a search. No behaviour changes, so a build plus a quick check that the table dialog still loads is enough.